The tutorial hand actions (show/hide, press/release, move along the screen) have no test covering how they behave in sequence. We need a test that plays a typical tutorial gesture and confirms three things. Each step waits for the hand's animator to reach the right state. An already-invisible hand is not told to disappear. The hand's screen anchor moves smoothly from start to end while the world position follows the camera. Without this, changes to the action manager or the animator stub could silently break the tutorials.

The existing action tests check that serie actions drain from `m_ActionMgr`, but none drives the tutorial hand. `ActionTutoAD`, `ActionTutoClicDownUp` and `ActionTutoMoveAnchor` all depend on animator state and on `GUIAnchor`. Their contract is implicit. A hide request on a hand already in "Invisible" probably should not set "Disparition". The press should set "Drag" and then block until the animator reports "Down". The move should interpolate `m_ViewportPosition` between two viewport points, with the transform placed at `cam.ViewportToWorldPoint` of that value. The release should keep the serie alive until "Up" is reached. I want a single test that pins this whole chain rather than several isolated ones, since the interesting failures are in the hand-offs between actions.

I build a hand GameObject with an `Animator` and a `GUIAnchor` bound to the main camera, set it to "Invisible", and queue a serie of hide, press, move, release. First I assert "Disparition" stays false. After half a second "Drag" should be true, but the anchor must still be at zero, which proves the move is gated on the Down state. Then I force "Down". Partway through the move, the anchor should sit at the midpoint (0.5, 0.35) within two decimals, and the transform must equal the camera projection of the anchor. After more time the anchor should land exactly on the end point, and "Drag" should be cleared by the release. One action should remain, waiting for "Up".

Setting "Up" and running a few frames should empty the manager. I also keep the usual exception watch so any error logged along the way fails the test. The timing values are tuned to the move's duration, so if that duration changes, the midpoint check is the assertion that will need adjusting.